Merging the same task branch into main a second time gives the wrong result. After a merge from that branch has been checked in, the next merge still seems to work from the original branch point, so changes that were already merged come back as conflicts or modifications. The second merge should start from the task head that was merged before and show only the new work done on the branch since then.

The setup I need to cover is this. a.txt changes on both the task branch and main, the merge of the task is checked in, then only b.txt changes on the task. The next merge probably still picks the original base changeset as its ancestor. That would mean the merge checkin does not record a merge link to the source head, or the ancestor search does not follow such links. Either way, a.txt would show up again as a conflict. I still need to check whether WorkspaceOperations.Checkin keeps the pending merge information, and whether the ancestor calculation in MergeController walks merge links as well as parent links. The fix likely touches both sides: record the link at checkin and consider it when looking for the nearest common ancestor.

The test should pin down three things. First, AncestorCsetIds[0] is the task head captured right after the first merge's checkin. Second, there are no file conflicts. Third, exactly one file shows as modified on the source, b.txt. I re-read the task branch from mRepository before the second merge, because the BranchInfo from before may be stale once new changesets exist.